The missing-template warning during the export does not build right now: the bare `Resources.Template` reference does not resolve to the project's generated resources class. Nearby, a leftover commented-out using directive adds clutter. The warning should show the template message again, and the export should go on as before.

During the export, the code checks whether Template.dwg exists under the Assemblies folder, which sits next to CentralIslandCommands.InstallDir. If the file is missing, it shows a WinForm message box and then goes on. The message text is referenced as `Resources.Template`, but in this namespace that short name probably does not point to the generated resource class. The class probably lives under a Properties sub-namespace, and one of the imported namespaces may also declare a type called Resources. I qualify the reference as `Properties.Resources.Template`. That is smaller and clearer than adding a using directive or an alias, because another using could bring back the same ambiguity.

While I'm here, I also delete the dead commented-out using for AutoCAD.Extensions.Utility. Other bare uses of `Resources` in this file, and in the other files that change with it, still need a look. A test should check two things when the template is absent: the message shown is the Template resource string, and the export still runs afterwards.